Loading translations fails when the default language in Translations.xml has a comment or whitespace text between its item elements. Reading it throws instead of yielding the titles. Such nodes should be ignored, so a normal hand-edited translations file loads and titles come from its entries.

When the language is the default, the loop walks every child of the language node and reads `node.Attributes["key"]` and `node.Attributes["value"]` directly. `Attributes` is null for text and comment nodes, so the first comment or whitespace text node throws a null reference. The existing comment already says these nodes throw here. Any formatted or commented file is enough to break loading.

I could filter to `XmlElement` children or use an XPath selection for item elements. The smallest fix that keeps the behaviour for elements is a null check on `node.Attributes` before indexing. Elements that lack either attribute are still skipped, as before. I'll reword the comment to say non-element nodes are skipped instead of throwing. A test should write a Translations.xml whose default language starts with a comment, then assert that `Load` returns true and that an attribute's title takes the translated value, for example Rating becoming "Score".